The Windows client interface makes every client implement OnCheckAccessPoint and ShowNotificationMessage, and startup tries to treat the client as a separate "Glad" client. The core library does not need these any longer. The contract should shrink to what the core library actually uses, so implementers and test doubles stop carrying empty stubs.

Today IWindowsClientInterface declares OnCheckAccessPoint(AccessPolint, DomainId, st) and ShowNotificationMessage(Msg). StartClient stores the client in mClient and also casts it with "as IGladClientInterface" into ClientOSEnv.GladClient. The test fake in ClientShell.Tests answers these members with "return false" and an empty body. I take the two members and the ClientOSEnv.GladClient assignment to be leftover surface. Before I remove them, I still need to search the project for any remaining caller, because a missed one would break the build. Keeping the members and leaving them empty would only keep the noise, so I am dropping them.

Other code has to follow: every implementer of the interface, including the test fake, loses these members. Any reader of ClientOSEnv.GladClient needs checking, since after this change StartClient no longer sets it. I am also tidying the async cloud-setting tasks so their Result property becomes a local variable. Existing tests should still pass, and the login flow should still behave the same, with the clean login shown and failure reasons passed through.